Sending and archiving a mail fails under Mono. There, a sent message's headers hold no "date" entry, so the check for a date throws instead of reporting that the date is missing. A mail without a date should be archived normally. Its saved text should show the date it is given.

Today checkMailHasDate calls myMail.Headers("date").ToString.Length. On Mono, SmtpClient writes the Date header straight to the wire and never adds it to the message's Headers collection, so the lookup returns Nothing and the call throws. I am checking Is Nothing first with OrElse, then the length of the string itself. ToString on a string adds nothing. An empty value still counts as no date, so nothing changes for mails that carry a date header.

There is also an ordering issue in convertToTxt. It builds the text with NaarTxt before calling createUniqueTitle(".rtf"). The title step is where a dateless mail gets the current date, so the text currently misses that date. I am swapping the two calls, which is simpler than duplicating the date logic in NaarTxt. A test should send a mail through a local SMTP sink and archive it, then check that this does not throw and that the saved text carries a date.